When a grid's DataMember is set before its DataSource is a DataSet, as the set window's speed dial member pane does when it loads its grid, the grid should show the rows of the named table rather than another table or nothing. We need a regression test that pins this order of binding.

The speed dial member pane, in SpeedDialMemberDisplay.LoadGrid, binds the grid by setting DataMember first and DataSource second. The existing tests bind a DataTable directly, so nothing yet covers resolving a member name against a DataSet that arrives later. If the grid ignores a member set while the source is still null, or falls back to the first table, the pane would show the wrong rows. I want a test that reproduces exactly that order on a shown form. The DataSet gets an empty "Other" table ahead of People, so a fall back to the first table fails visibly.

I pump messages with Application.DoEvents after binding, because the binding may probably settle late. The assertion checks the Name cells in source order, "Carol", "alice", "Bob". That order pins that the rows come from People, unsorted. Only a test is added here. If it fails, the member resolution code in the grid still needs a look.